Opening a .ezw file does not start from a clean slate the way creating a new building does. Fields of the previous building that the file does not overwrite, such as counts and the shift direction, can carry over. If the user is in frame view when opening, the display resets cannot find the new floor 0. Opening a file, including a failed open, should leave the same clean, plan-view-first state as a new model.

Before reading, the open routine only calls initShape and initData. Those only size the arrays that FileGet fills, so the plain fields of the old BldInfo, such as axis counts and the shift direction, are never reset. Only the Catch path replaces shape and shape2 with new instances. After loading, the routine sets curFloor to 0, loads plan and calls initControl. It never sets isPlanView, so opening from frame view runs initControl's tab and floor resets against the wrong view. The new-file handler already does this properly: it creates fresh BldInfo and BldInfo2, sets isPlanView = True before loading floor 0, and then runs the same display refresh. The two paths have simply drifted apart.

Rather than copy the new-file fix into the open routine, I'll pull the reset into one clearModel routine and the display reset into one showModel routine. Both new and open will call them, so they cannot drift again. The open routine calls clearModel before reading and again in the Catch. setRecentFile stays behind the ok check and runs after showModel. The new-file path used to call initShape2 and reset calcDone explicitly, so I still need to check that clearModel and showModel cover both, or add them. A test should open a file from frame view and expect plan view on floor 0. It should open a smaller building after a larger one and expect no leftover counts. It should force a failed read and expect an empty model with no recent-file entry.